When the body structure view is set up a second time, for example because its scene loads again, it does not show the layer discs for the selected body correctly. Each load should lay out its own discs, one per layer, so the structure view keeps working after a reload.

The setup in BodyStructure builds six discs per detail set inside a loop and probably adds them to objHidetailDiscs and objLodetailDiscs. Those lists seem to outlive the scene. When the scene loads anew, the old discs are destroyed with it, but the lists still hold references to them, so the new discs are appended after dead entries. SetBody probably indexes from the start of the lists, so it colours and names destroyed objects and leaves the fresh ones untouched. Clearing both lists before the loop fixes this without changing how discs are made. I choose that over pruning null entries later, because a fresh load should simply start empty. The existing six-disc limit stays as it is.

For the test in ViewTests, I simulate a reload. I instantiate a copy of BodyStructure.me's object, then destroy the previous objHidetail, objLodetail and the old instance. Then I open the info menu and go back to the structure view. The test should assert that the new objHidetail has as many MeshRenderers named after earth's layer captions as earth has layers.